Fetching a clock record image goes wrong when a photo packet fails its validity check. The retry appends its bytes after the bad packet's bytes, and a transfer that fails validation on every try still reports success. The image should hold only the good try's bytes, and a persistent validity failure should report failure.

In the retry loop, each try sends the command, clears hasError and reads packets into data. The payload length comes from bytes 2-3 of the packet. The payload is written to the stream before IsValidImagePacket is checked. So a bad packet's bytes stay in data, and the next try appends after them. Only hasError feeds the error log, and probably the return value. hasPacketError only forces another try. So if every try fails validation, the call still looks successful. I will truncate data at the start of each try, just after the command is sent. I would rather do that than skip the write for bad packets, because a bad packet already spoils the whole try. I reset to zero, not to a saved start position, because the caller's stream should hold only the image. The tests reuse a stream that already holds an earlier photo.

To fix the result, I set hasError when hasPacketError is still set after a try. A later good try clears hasError at its start and breaks first, so only the last try's outcome counts. The comments need rewording to match. Tests should pin two cases. A block with a bad checksum on the first try only should leave exactly the retry's bytes and return true. A block that is bad on every try should return false.